In frm_Outras_Notas, the bare type name `Entidade` in `ObterDescricaoEntidadeIntermediador` probably no longer resolves to one type. This is likely because of the namespaces the form now sees alongside the other partial files. The form should build again and keep filling the entity and intermediary labels as before.

`ObterDescricaoEntidadeIntermediador` declares its local as `Entidade` and assigns the result of `_entidadeRepositorio.ObterEntidade`. Other partial files of this form and of frm_Notas_Faturamento import several namespaces, including `Mivorio.Empresarial.Entities.Entidades` and `Mivorio.Empresarial.IntegracaoTalroLix.Entidades`. Probably this file's imports leave `Entidade` ambiguous, or bound to something other than the repository's return type, so the declaration fails to compile.

The smallest fix is to write the full name, `Mivorio.Empresarial.Entities.Entidades.Entidade`, at this one declaration. An alias or a reshuffle of this file's imports could affect every other name the file resolves. I still need to check that `ObterEntidade` really returns that type.

Behaviour stays as it is. `CInt` still throws on an empty or non-numeric code, and the non-short-circuit `And` checks remain. Those need their own look rather than being folded into a naming fix.

A test should pin down two things: the form compiles, and a known code typed into the intermediary box fills its label.